When a grid has summaries configured on a column whose key no longer matches any grid field, the grid throws a null reference exception during rendering. This happens in two places: while registering summary fields and checking allowed summary types, and while writing the client-side summary record count. A stale or renamed column key should not crash the page. Such a column should simply be skipped for type validation. The record count should be written only when a matching field actually exists or when custom binding supplies the count from the rows.

In the summary setup loop, gf is the GridField looked up for a column summary. The code calls typeResolver.ResolveTypeId(gf.Type) without checking for null, and then passes gf.Type into CheckSumType for every non-custom summary. The comment there already admits that a column whose key no longer matches a field leaves gf null. Both dereferences throw in that case. I make columnType null when gf is null and skip CheckSumType for that column. Custom summaries keep going down their existing else branch, which never touches gf. AddSummaryField(fieldKey) still runs before the guard, so I leave it as it is.

The second crash is in the client property writer. It calls FirstEnabledColSumInfo().ColumnKey, passes it to Fields.FromKey, and feeds the result, cast to GridField, into GetFieldName. Both the summary info and the looked-up field can be null, and the current condition only checks that summaries and fields exist in general. I compute the first summary info and its field before the condition. I then emit "srrecnum" only under custom binding, which uses Rows.Count and needs no field, or when the field resolved. I could have fallen back to a zero count instead, but that would send the client a misleading value. Omitting the property is probably better, though I still need to check that the client tolerates a missing srrecnum. "srmaxsumc" is still written unconditionally.

Tests should bind a grid and add a column summary whose key has no field. Rendering should then complete without an exception. Under custom binding, srrecnum should still equal the row count. Without custom binding it should be absent. A valid column should still have its summary type checked as before.